The serializers for the protocol messages name their local copy of the `code` field inconsistently. One writer calls it `_enumValue`, and other writers and readers use `_code`, `tmp`, `__value`, `__g__raw_code` or `__f_code`. The same concept appears under a different name in each place, so comparing or reviewing these methods side by side is harder than it needs to be. I want every one of these locals to be called `code`, matching the field it holds, with no change to behaviour or wire output.

In this writer, `obj.code` is read once into a local named `_enumValue`. That local feeds the default check against `Req_dark_arena_reward`, the `switch` that has only a default arm, and the `_switch2` copy used by the if-chain that maps each member to its wire number. The name `_enumValue` says nothing about which field it holds. The sibling readers and writers use several different schemes between them, even though they all deal with the same `ProtocolCode` field. I plan to rename the local to `code` at every use. That matches the field name and what the other files will use. I will leave `_switch2` as it is, because it is a separate copy and renaming it is not needed for consistency of the `code` local.

This is a purely textual rename, so the default-omission rule, the header-before-mapping order, and the exception path on an unknown value all stay identical. In each method I need to check that `code` does not shadow or collide with another local or parameter. In the readers, `code` sometimes holds a raw `int` before the cast and sometimes an already-cast `ProtocolCode`. Both compile as long as each method has only one such declaration. The remaining message files with the same pattern need the same treatment. Existing round-trip tests should pass unchanged. One worth keeping is that a message with the default code and no extension data serializes to zero bytes.